Gaze selection sometimes picks an object behind the one the user is actually looking at, or skips a nearer selectable object. The gaze should always land on the nearest hit that is selectable, or that has no selectable component at all. Unselectable objects should keep letting the gaze pass through.

The gaze code loops over Physics.RaycastAll from the camera's position along its forward direction. It takes the first hit that either has no SelectableObjectMobile or has isSelectable set, and then breaks out of the loop. The comment claims this is nearest first. RaycastAll does not promise any order, though, so the "first" acceptable hit can be one far away. The lookedAt comparison that follows then reports the wrong object.

I could sort the hits by distance before looping. It is simpler to drop the break and keep the qualifying hit with the smallest distance, since that avoids a sort and an allocation. lastHit starts as an empty RaycastHit, so I treat a null collider as meaning nothing has been accepted yet. This also keeps a miss the same as before: lastHit stays empty, and lastHit.transform is null. Unselectable objects are still skipped however close they are, so they behave like a disabled collider. I'll rewrite the comment to say this. A test should place a selectable object in front of another one, and an unselectable object in front of a selectable one, and check which object is reported as looked at.